When stopping a recording, if the pieces can't be joined into the final file, StopRecord still deletes every piece except the first and reports success as long as FFmpeg closed. The rest of the recording is lost with no sign of failure. A failed join should keep all pieces on disk and make StopRecord return false.

StopRecord adds 1 to totalResult when CloseFFmpeg succeeds. Once the close has gone through, it joins the recorded pieces and adds that outcome too, reusing `result`. Then it loops over filepathlst and deletes every path other than recordParameter.RecordFileFullPathName, logging any delete that fails. Two things go wrong here. The delete loop never checks the join result, so a failed join throws away the only copies of the later pieces. And the return is `totalResult != 0`, which is true whenever the close worked, so callers can't tell a broken join from a good one.

The fix is to guard the delete on the join's `result` being non-zero and to return true only when totalResult is 2, meaning both steps succeeded. A failed close still leaves pieces and state alone, since no join runs then. I'll update the method comment to match. The meaning of the return value changes, so callers of StopRecord probably need a look. Tests should cover three cases. A failed join returns false and keeps every piece. A good join returns true, deletes the extra pieces and keeps the first. A failed close returns false.